The assign-value command handlers in the interop enum wrappers get the enum type for Enum.Parse by calling GetType() on an arbitrary member, such as OffsetMethod.Automatic. This is indirect and ties the code to that member existing. We want the type named directly, so the code reads clearly and survives edits to the enum's members.

OnAssignValueCommand for ToolpathToolPlaneWorkOffsetViewModel.OffsetMethod gets its Type argument for Enum.Parse by boxing OffsetMethod.Automatic and calling GetType(). A comment explains the trick ("Any enum member serves..."). It works, but it boxes a value at runtime only to recover a type that is already known at compile time. It also breaks if Automatic is renamed or removed, even though the parse has nothing to do with that member. Using typeof(OffsetMethod) says what is meant and lets me drop the explanatory comment. The cast, the parse behaviour on null or unknown names, and the GC.KeepAlive(this) call stay the same.

The sibling wrappers use the same pattern for DebugLevel, WorkOffsetDisplay, IconSize, CoordinateDisplay, AggregateIcon and IconState, so I change them all the same way. A test should check that a valid member name still assigns Value, and that an unknown name still throws ArgumentException and a null string throws ArgumentNullException.